The PPTD update path passes a list of points through its redraw helper, but every caller passes null, so the parameter only adds noise and suggests a mode that is never used. Simplify it so updates clearly redraw from the stored session alone, with unchanged behaviour.

Today both UpdateCurrentSession and UpdateCurrentSessionSilent call Redraw(doc, null). Redraw fetches the session through DrawnSession, which returns null unless the session exists and has a TableBasePoint. It returns false in that case and otherwise forwards the same null list to DrawSession. Since no caller supplies points, the argument is dead weight. I will drop it from Redraw and call DrawSession with just the document and session. The user-visible result stays identical: the "Chưa có bảng PPTD nào" message still appears when Redraw returns false, and the silent variant still ignores the result.

DrawSession has to accept a call without the list. Its signature probably needs the points parameter removed, or made optional, and I need to check whether anything inside it branches on a non-null list, so that the null path becomes the only path. Other callers of DrawSession that do pass real points also need a look before I touch its signature. A test should confirm that PPTDUPDATE still redraws an existing table and still prints the message when there is no session or no base point.